PackAnimationBehaviour has some small readability problems that get in the way of maintaining the pack-opening animations. The save-button accessor makes a redundant component lookup and carries a comment explaining why that lookup is pointless. Two animation branches declare a colour local that nothing ever reads. Several phases use a local called "number" for values that are really a background brightness or a card scale. The class should read clearly, with meaningful local names and no dead code. The animation timing and visual behaviour must stay exactly as they are now.

Right now the property that returns the SavePackButton calls transform.Find and then GetComponent<Transform>() on the result. A comment on that line already says Find returns a Transform, so the second call just gives back the same object. Dropping the GetComponent call and returning the result of Find gives the same value. It also saves a lookup on every access, and the comment that only excused the redundancy can go with it. If Find returns null, the current code throws a NullReferenceException when it calls GetComponent on null. After the change the getter returns null, and the exception moves to whatever dereferences the result. Under a normal hierarchy that child exists, so this is probably unobservable, but it is the one real behavioural nuance.

In case 0 of two animation switches, a local Color color is set from lightningColor and then never read. It is dead code, and removing it changes nothing. Inside those case blocks, however, I need to make sure no later line in the same block refers to "color". If one does, the compile will tell me right away.

The local named "number" appears in several phases, and each time it means something specific. In two places it is the grey value for PackOpenerBehaviour.current.Background's Image colour. One dims from 1.0 to 0.4, and the mirror phase brings it back from 0.4 to 1.0. I'll call that one brightness. Everywhere else it is the uniform localScale for FUTCardNormal, growing from 0.4 to 0.6, so scale fits better. I'm keeping each formula identical: (4f - counter * 0.6f) * 0.25f for the dim, 1f - (4f - packCounter * 0.6f) * 0.25f + 0.4f for the restore, and 0.4f + counter * 0.05f for the scale. The existing comments work out the endpoints, and those should still hold word for word.

I considered going further and pulling the repeated scale formula, or the whole dim and restore pair, into shared helpers, since the same code shows up in at least four switch blocks. I'm holding off on that. The blocks sit among hand-tuned per-phase timings, and a helper would shift how the phases read. The task is only about clarity of names and removing waste. Renames keep the change easy to review, and a later refactor can still pull the helpers out.

Scoping is the edge case to watch. Each renamed local lives inside its own if block within a switch case. C# shares one declaration space across all the sections of a switch block, and it forbids a nested local from shadowing an enclosing one. So I need to confirm that no brightness or scale already exists in an enclosing scope of those blocks. The compiler will reject any clash, so a build is enough to check this. Nothing else in the file or project should need to change. These are all private locals plus a property whose signature stays the same.

A test would pin down behaviour rather than names. The SavePackButton property should return the same Transform as transform.Find("SavePackButton"). When the animation is stepped to the relevant counters, the background colour should be 0.4 grey at the end of the dim and 1.0 at the end of the restore. FUTCardNormal.localScale should go from 0.4 to 0.6 across the grow phases, with every frame matching what the code produces today.